Analytics tag and diagnostics constant references in the product detail view models, such as the pension fund detail page tag, use a short `Analytics.…` or `AppDynamics.…` path. That path is not the full location of these string resources. Point them at their full location so the view models keep reporting the same tags.

Right now the fund detail view model picks its page tag with a ternary on `pensionProduct.IsPeltaViaPension()`. It chooses between `FundDetailPeltaViaPageTag` and `FundDetailPageTag` under `Analytics.Products.Detail.Pension.FundDetailTags` and passes the result to `AnalyticsTracker.ReportAppState`. The pension detail, motor replace-vehicle, response, and travel view models reach their tags the same short way. So does the diagnostics format `AppDynamics.Operations.ProductViewDetailsFormat`. The constants these paths point to are meant to be reached under `StringResources`, so I qualify each reference with that prefix.

I write out the full prefix at each use instead of adding a using alias per file. A consistent, explicit path is easier to search for and avoids ambiguity with other `Analytics` names. The Pelta Via versus normal branching and the tag names stay the same; only the qualifier changes. Other files that reference these constants probably need the same update, and I still need to search the project for them. A test could check that each page reports the expected tag for both the Pelta Via and non-Pelta Via cases.